The result screen crashes with a null reference in Start when it is shown for the tutorial result. For that flow its qualify data arrives later, after Start has already run. The screen should open normally in that case and not assume the qualify result is already there.

Start adds the next-button listener. Then, when the match type is Qualify, it reads privoRaQualifyResulthWrapper.rank to decide whether to send the rank-1 chat message. That field is set only by loadDada. The current doc comment says loadDada must run before Start in the same frame. The tutorial result breaks that rule: loadDada runs later, so the field is still null in Start and the rank read throws.

I could force loadDada to run before the screen becomes active. But that means touching whatever code shows the screen, and the rule is already broken in at least one flow. A null check inside the existing condition is smaller. It keeps the current behaviour whenever the data is present. The cost is that the rank-1 chat message is skipped when the data arrives late. That cost probably only matters if a tutorial result can be a Qualify rank-1 win, which still needs a look. I'll update the comment so it states the relaxed contract. A test should show that Start with a null wrapper and a Qualify match type does not throw, and that rank 1 with the wrapper set before Start still sends the message.